In pop mode, tapping a group of seven same-coloured pieces should produce a bomb the same way a long chain does in chain mode, and tapping that bomb should explode it. Pop mode needs this behaviour, and a test should cover both modes.

Today the only bomb test is LongChainMakesABombThatASecondTapExplodes. It runs chain mode: it drags the reds, drags a seven-cell blue path ending at 5 5, and shows the board. It then taps 5 5 twice, because the first tap selects the bomb and the second explodes it, waits, and shows again. It checks that row 5 holds a bomb and that labelProgress reaches 6/9. Pop mode clears groups with a single tap, so a seven-piece group there should also leave a bomb at 5 5. I expect the game side needs changes for that, and other files still need a look.

I turn the test into a Theory so both modes share one expected board and one progress check. The parameters are the mode, the red move, the blue move and a selection step. In chain mode the selection step is the first "tap 5 5". In pop mode it is "wait 0", since one tap explodes the bomb and no selecting is needed. The fixed "tap 5 5" after it is the exploding tap in both cases. Pop mode's "tap 1 2" and "tap 5 4" have to hit the same red and blue groups the drags cover.